When a packing scan creates a binding history that the database refuses to save, for example because the outer code is longer than the bind_his.udi_parent column holds, the failure is silently swallowed. The packing pages (UDI_BIND and UDI_SMGL) then behave as if the codes were bound. The operator should instead be told that the binding failed, so nothing is believed packed that is not recorded.

Both packing pages save the binding inside a transaction. When an exception occurs, the catch block calls db.Ado.RollbackTran() and stops there. The rollback is correct, but because the exception goes no further, the caller sees a normal return. Whatever would show the "关联出错：" message never runs, and the page carries on as if the history were stored. The fix that fits best is to rethrow after the rollback in both catch blocks. The existing error-reporting path higher up probably already turns an exception into that message, so I don't have to add a second reporting route or make the save method return a status flag. Making the column wider would only hide this one case. Other causes of rejection would still fail silently.

The test needs a way to make the save fail without faking anything. I use an outer code whose serial part is long enough to overflow udi_parent. I add an udi_di_devicepackage row that links Inner to Outer with a count of 2, seed two inner codes and the parent, and run the same scans on each page. Some scans are repeated because the first read after a port opens is sometimes lost on the pty. The test then pins down that exactly one message appears after the outer scan and that it starts with "关联出错：".